The guard-board (placa) TCP connection in the access control processor does not hold up over time. Reconnects leave old sockets open. A connection the board closes is never noticed. Dispose can throw when the client never connected, and the reconnect timer can then fire against a disposed object. Event timestamps from the board are parsed with the machine's culture, so they can be wrong or fail depending on regional settings. Also, sending device lists to the board reports success even when the board never answers. The connection should recover cleanly, timestamps should parse the same everywhere, and send results should be honest.

Today the timer callback calls IniciaConexaoPlaca inside a try and then re-arms TimerConexao with Change(20000, Timeout.Infinite) outside any guard. IniciaConexaoPlaca resolves the host to an IPv4 address and assigns a fresh TcpClient to TCPConexao without touching the previous one, so each reconnect attempt probably leaks a socket. The connect callback checks TCPConexao.Connected but never calls EndConnect, so the async operation is never completed. Any connect failure is also never surfaced. The read callback uses EndRead's byte count as is. A zero-byte read means the remote side closed, and the code then goes on to copy an empty buffer and carries on as if the link were alive.

My fixes at the connection level: close the old TcpClient before creating the new one. Call EndConnect on the client carried in AsyncState, and set Conectado to true only after that returns and the client is connected. If EndConnect throws, the existing try/catch in that callback absorbs it and Conectado is not set. I still need to confirm that the BeginConnect call passes the TcpClient itself as state; otherwise the cast fails. On a zero-byte read I set Conectado to false, close the underlying socket and return without issuing another read. That way the timer's next pass can reconnect. I use Conectado rather than inventing new state because the rest of the class probably already reads it. Whether something else also resets it is worth a look.

Dispose currently calls Shutdown and Disconnect unconditionally. On a client that never connected, those throw. It also never releases the timer, so the timer can keep firing after disposal. I will dispose TimerConexao first and call Shutdown/Disconnect only when Connected. Then I always Close the client. There is still a race: a callback can already be running when the timer is disposed, and its Change call would then throw ObjectDisposedException. Catching only that exception around Change is narrower and simpler than adding a disposed flag and locking.

The timestamp is built as a "dd/MM/yy HH:mm:ss"-shaped string from BCD fields at Descarte[7], [8], [9] and Descarte[4], [5], [6], then passed through Convert.ToDateTime. That uses the current culture, so on a machine with month-first settings day and month swap or the parse throws. DateTime.ParseExact with that exact format and InvariantCulture fixes the meaning of each field. Two-digit years follow the invariant calendar's century rule, which should be fine here.

The two methods that loop over pDispositivos send a frame and wait on mr for 5 seconds. They ignore the wait result and swallow per-device exceptions, then return true regardless. I keep the loop going so one bad device does not stop the rest. But I track a local success flag that goes false when WaitOne times out or an exception is caught, and I return it. Callers that relied on an always-true result will now see false on timeouts, so their handling probably needs a look.

Tests should pin down a few things. Disposing a never-connected instance must not throw, and the timer must stop firing afterwards. A server that accepts and then closes should flip Conectado to false and allow a reconnect without piling up sockets. A known BCD frame should produce the same DateTime under pt-BR and en-US cultures. A fake board that never signals mr should make the send methods return false, and one that always answers should make them return true.